When the game's own scripts ask to quit, the host keeps running and waiting for typed commands, so it only stops when input ends or someone types quit. It should end as soon as the game quits, so scripted runs finish on their own.

Right now the command loop runs while the line collection is not completed. On each pass it waits up to one player step for a typed line, and if none arrives it calls Player.RunFrames(1). Nothing in that loop looks at whether the game has asked to exit. A script that calls quit sets Application.quitRequested, but the host ignores it and keeps stepping frames until stdin closes.

The fix is to also check Application.quitRequested in the loop condition. The check then runs after every frame batch and after every typed command. That includes "scene", "click", and the typed quit command, however that one is handled. I would rather stop at the loop than exit from inside Player, because cleanup after the loop still runs either way. The console reader thread is a background thread, so leaving it blocked on ReadLine does not keep the process alive. A test should start a scene whose script quits after a frame, keep stdin open, and check that the host returns.